Shop rows in the host scene currently come out as bare prefabs. Their markers for price kind, bought, worn, purchased and new show nothing. There is also no working buy button, so a player browsing the shop can see goods but cannot tell their state at a glance and cannot buy them. Each row should show its markers and offer a buy button labelled "Buy" that actually triggers the purchase.

Right now ShopItemRow registers a "ShopItem" scene that only adds the object with UIToggle, UIDragScrollView and ShopItem. The row's labels and picture come from the blank child objects that AddComponent creates for ShopItem's fields, which is fine for text. The markers are a different matter. The fields isMedalsNeed, isFree, isSilver, isGold, isReal, isMoneyNeed, isMoneyOk, isBought, isWeared, isPurchased and newObj end up as empty objects with nothing visible on them. buyButton is probably expected to be a UIButtonMessage, and it has no clickable button behind it at all.

I'll switch the factory lambda from an expression body to a block. Inside it I'll call a Markers helper that gives each named marker a sprite of its own name. Then I'll add a "buyButton" child with UIButton and UIButtonMessage, put a "Buy" label on it through Scenes.Label, and link the UIButtonMessage into ShopItem.buyButton with Scenes.Link. I'm using nameof so a renamed field fails at compile time. Markers probably has to be written or checked elsewhere, and it needs to handle a name that isn't a GameObject field.

A test should build a row and check three things. Every listed marker should carry a sprite named after it. buyButton should hold the child's UIButtonMessage. The child's label should read "Buy".